The node document upload page accepts any file regardless of its extension, so files that are neither documents nor images end up in the upload directory. It should accept only the extensions the site administrator lists for node documents, and refuse all uploads when no list is set. When a Word file is converted, the editor receives the server's physical file path instead of the converted page. A failed conversion can also leave Word running. Finally, a FieldName containing a quote breaks the script sent back to the parent page, here and on the user upload page.

Right now the upload handler reads the extension with Path.GetExtension and lowercases it. It then makes a random name with DataSecurity.MakeFileRndName, builds the save path under SiteConfig.SiteOption.UploadDir and writes the file. No extension is ever checked, so an upload like x.exe is stored like anything else. Pictures have UploadPicExts in the site options, but node documents have no setting of their own. I add a string option, UploadFileExts, next to UploadPicExts in the same pipe-separated form, for example doc|docx|jpg. The handler loads it into m_FileExtArr and passes the bare extension to CheckFilePostfix. I need to confirm that helper splits m_FileExtArr the way I expect.

Two edge cases matter. If UploadFileExts is empty, I refuse every upload with an explicit message. Falling back to "allow all" would quietly bring back today's behaviour on any site whose configuration lacks the new key. A file with no extension gives an empty text1, and I reject that too before calling CheckFilePostfix. Both checks run before the random name is made and before anything touches the disk, so a rejected upload leaves no stray file. The "not allowed" message uses the same text as the user upload page, 上传的文件类型不允许！, so the two pages read alike.

The Word conversion opens the document through reflection, saves it as HTML, then quits Word and releases docs and wordApp. Any exception from Open or SaveAs skips the Quit, so the Word process stays alive on the server. The document object is never closed or released either. I wrap the open-and-save in try/finally. The Quit and the two ReleaseComObject calls go in the finally block. Inside the try I close the document and release it after SaveAs. I keep the reflection-based InvokeMember style the method already uses rather than switching to typed interop calls, so the change stays small.

The path handed to GetScriptByModuleName is currently text2s. That is the physical path of the uploaded original, not the .htm file, so the editor gets a server disk path it cannot use. I switch it to thName2 plus ".htm". I still need to check that thName2 really holds the upload-relative name at that point. The existing backslash doubling stays as it is.

GetScriptByModuleName drops FieldName straight into a single-quoted JavaScript string in the insertAtCaret call. A quote in the query string ends that string early and the page's script breaks. I pass the value through HttpUtility.JavaScriptStringEncode, which turns an apostrophe into \u0027. The user upload page has the same pattern inside DealwithUploadPic with double quotes, and it gets the same encoding. Encoding at the point of output works for both quoting styles, and it keeps legitimate field names unchanged.

Tests should pin down the following. On the document upload page, an .exe upload returns the "not allowed" message. A valid .jpg upload still succeeds when FieldName=f' is sent, and the output contains f\u0027 followed by the news/jpg path. On the user upload page, FieldName=f" comes back as f\" inside DealwithUploadPic. The test site configuration probably needs UploadFileExts set so the jpg case passes. The Word conversion path depends on Office being installed, so it is probably hard to cover in automated tests, and I will check it by hand.